The player controller code is hard to read. It is full of casts that add nothing, such as casting the body renderer to MeshRenderer on every use, casting the ammo slot to bool, and casting the camera to Camera. It also uses unclear local and parameter names such as ln_arrow, ln_Cam, gameObject1 and a message parameter called input. The same problems show up in the neighbouring partial-class files. I want this tidied so the animation, firing and status-message code reads plainly. Gameplay behaviour must stay exactly the same.

The animation block in Controls picks a material for the body on every pass. For each facing (up, down, right/left) and each state (idle, walking), it compares meshRenderer.material.mainTexture against the wanted material and assigns the material only if they differ. Every one of those reads and writes wraps meshRenderer in a cast to MeshRenderer. So do the hide-on-death code that sets enabled to false and the animation reset that reaches the TextureAnimation1x2 component through meshRenderer.gameObject. enabled, material and gameObject are all available on Renderer. The field is probably already a Renderer or MeshRenderer, so the cast does nothing but add noise. I still need to confirm the field's declared type before I drop the casts everywhere.

The bow attack has the same kind of clutter. Inventory_Ammo is cast to bool explicitly. A Unity object already converts implicitly through the same operator, so removing the cast keeps the destroyed-object check intact. The camera lookup casts ln_Cam.camera to Camera, which that property already returns. The local names ln_arrow and ln_Cam are unclear, so I am renaming them to arrow and mainCamera. DrawStatusUpdate takes a parameter named input, and that reads too much like the Input class used a few lines away in the same file. I am renaming it to message. The body of that coroutine stays the same: it prepends the text and two newlines to CenterScreenLog, then waits two seconds.

I am keeping this to renames and cast removal, not a deeper restructuring. The repeated ((MeshRenderer) X.GetComponent(typeof(MeshRenderer))) pattern on the clothing, weapon and head attachments is a tempting target for caching or a helper. But that would change when components are looked up, and it would make this change much bigger. I am leaving those lines alone for now. The arrow orientation code, which zeroes the x and z parts of the rotation, the 50-unit launch speed and the raycast toward the mouse all keep their exact logic. Only the variable names change.

The sibling partial files get the same treatment. In the recipe window, gameObject1 becomes recipe. InventoryRemove's item parameter becomes itemName, since it holds a name and not an object. In the inventory window, the unused i, rows, bEq and invText locals go, the icon local is inlined into the DrawTexture call, and xpBarXpos becomes xpBarWidth, because it is used as the rect's width. The level-up effect's temporaries r and r2 fold into the Vector3 expressions, and the effect still ends up one unit higher on z and then on y.

Edge cases are mostly about signatures. DrawStatusUpdate is public virtual, and InventoryRemove is public. Renaming a parameter breaks any caller that uses named arguments and affects any override. I need to search for overrides of DrawStatusUpdate and for calls that use input: or item: before I rename. Positional calls such as StartCoroutine(DrawStatusUpdate("...")) are unaffected. Nothing here is serialized, because these are locals and parameters, not fields, so no inspector data is lost.

A test should pin down that behaviour is unchanged. The project should compile cleanly. In play mode, walking and idling in each direction should still swap body and equipment materials. Firing with ammo should still spawn an arrow with the bow power as damage, aimed on the horizontal plane and moving forward. With no ammo equipped, nothing should fire. Status messages should still stack newest-first. The XP bar fill and the crafting list layout should look the same as before.